Closing the actions window never really finishes. The window disappears, but it stays open in the background, so it cannot be opened again cleanly and later logins or restores find it still there. It should save its pending work and then close for real. If the save ends while the user is still answering the "close?" question, choosing No should still let the window close rather than leave it hidden.

Today frmActions_FormClosing cancels every close first, without condition. If the saver is idle, it sets bClose, starts bwSaver and hides the form. The completion handler probably calls Close once bClose is set. That second close lands in the same handler, which cancels it again and starts yet another save, so the form never goes away. There is a second hole. If the save finishes while the MsgBox is open and the user answers No, the form is hidden, and nothing is left to close it later.

To fix the first, the handler returns early when bClose is already set and bwSaver is not busy. That is the close that comes after our own save. I use the existing flag rather than a new one or a CloseReason check, because bClose already records that a close was requested. To fix the second, I check IsBusy again after the question. I only hide the form if the save is still running; otherwise I let the close go through. frmActionsWithInfo has the same handler and needs the identical fix. A test should close the window after a save has ended and expect it to be gone within a few seconds, then reopen it from the toolbar.